The effect manager keeps two lists of spawned effect clones, arrayOfPrefabs and _arrayOfPrefabs. The names differ only by a leading underscore and say nothing about what each list is for. One holds effects that expire after a set number of seconds. The other holds effects that stay until someone clears them on purpose. Readers mix the two up easily, especially around DestroyEffect and LateUpdate. Give the two fields names that state their role, so the code is clear at a glance. Behaviour must not change.

The class has two ArrayList fields. The three-argument Effect overload instantiates the effect, names the clone after its instance ID, and appends two entries to arrayOfPrefabs: the name, then the expiry time Time.time+sec. The two-argument overload appends only the clone's name to _arrayOfPrefabs and returns the Transform. LateUpdate reads the first pair in arrayOfPrefabs. Once Time.time reaches the stored expiry, it destroys the object found by that name and removes both entries. DestroyEffect drains _arrayOfPrefabs from the front and destroys each named object. The code works, but the names are the problem: an underscore prefix is the only thing that tells the list of timed pairs apart from the list of plain names.

I'm going with a pure rename: timedEffects for the expiring pairs and untimedEffects for the ones DestroyEffect clears. I considered a deeper restructure, such as a small struct per entry in place of the interleaved name/time layout, or typed lists in place of ArrayList. I'm leaving those out because they would change how the pairing and the casts work, and the goal here is only readability. The existing summary comments, which describe the even/odd pairing and why LateUpdate removes two entries at once, still hold under the new names and stay as they are.

Both fields are private, so nothing outside the class can refer to them. Every use sits in the two Effect overloads, DestroyEffect and LateUpdate, and each one has to be renamed consistently. A stale reference would fail to compile, so the compiler confirms nothing was missed. There is no logic change to test. A quick check that timed effects still disappear after their delay and that DestroyEffect still clears the untimed ones is enough.